The test project reaches the non-public methods of FenmeRel.ClientService (OnStart, OnStop, OnTimedEvent) through the same reflection call, repeated in more than one place. In the service tests it sits in a private helper. The site-PC test setup spells it out inline. I want one shared way to call these methods, so every test drives the service the same way and the duplicate copies go away.

Today the service tests hold a private shared helper named Invoke. It looks up a method on FenmeRel.ClientService by name with BindingFlags.NonPublic Or BindingFlags.Instance and invokes it on the service instance passed in. The tests use it from Start() for OnStart and in two places for OnStop. The SitePC module does the same GetMethod/Invoke chain inline to fire OnTimedEvent on a fresh ClientService. So the same lookup exists in two forms, and any change to how these methods are reached has to be made twice.

I'm moving the helper into SitePC as a Friend Sub called CallPrivate, next to its existing inline use. I'll add a comment saying these are methods that only the service manager or the service itself normally calls. SitePC is a Friend module, so the service tests can call CallPrivate unqualified. I rejected making the tests' helper Friend and having SitePC call into the test class. The module is the shared home for setup code, and a test class is the wrong place for a shared utility. "Invoke" is also a poor name, since it reads like the MethodInfo method it wraps.

Behaviour must not change. OnStart still gets a single empty string array, and OnStop and OnTimedEvent still get Nothing as arguments. The existing assertions still pin this down. The polling thread must join within 10000 ms after OnStop, the log must carry what OnStart read, and the expected files must be kept.